When an object using the Gravity component ends up partly inside a wall on its left or right, the horizontal correction goes wrong. It can push the object by the wrong amount or in the wrong direction, sometimes further into the wall. The vertical correction already works. Horizontal overlaps should be resolved the same way, so the object ends up flush against the wall instead of stuck or jittering inside it.

The vertical pass casts a ray from the bottom edge upward across the full height, 2 × m_HalfBounds.y. It then moves the object down by the full height minus hit.distance, so the top ends up at the solid's face. The horizontal pass uses the same correction formula, but its casts start at transform.position and reach only m_HalfBounds.x, leftward in the first check and rightward in the second. The distance is then measured from the centre, and the hit lies on the same side as the push. For example, a solid found on the left leads to a push further left. The formula m_HalfBounds.x * 2 - hit.distance only makes sense when the cast starts at the opposite edge and spans the whole width. I'll mirror the vertical approach. For the leftward push, I cast a thin box (.01 wide, full height) from the left edge rightward over 2 × m_HalfBounds.x. The rightward push mirrors that from the right edge. The existing OverlapBox guards and the move lines stay as they are. I'm choosing this over rewriting the formula because the start point, direction and guard then all refer to the same edge.

Edge cases: if the starting edge is itself inside a solid, a cast would probably report a hit at distance 0. The OverlapBox guard skips that case, so an object pinched on both sides doesn't move. Whether the object's own collider sits on m_SolidLayers still needs a look, since it would produce self-hits. A test should place an object with its right side overlapping a wall and expect its right edge to end flush. It should check the mirrored left case, and check that no movement happens when nothing overlaps.